The loop monitor identifies its instrumented loops with an enum named after progress stages. That name says nothing about what the values mean here, which is an index into per-loop tracking arrays. The type should get a name that plainly identifies a monitored loop. The monitor's API, its callers and the tests should all use it. Behaviour must stay exactly the same.

LoopMonitor keys everything by the enum ProgressStage. It covers the LastLoop field, the Enter, ExitLoop and CheckLoopExit parameters, and the casts to int that index InLoop, LoopCounts and LoopTimes. All three arrays have length 6 and line up with LoopNames. The doc comment even warns that the enum's values must stay below 6 and keep the same order as LoopNames. That is a loop identifier, not a progress stage. The misleading name invites someone to add stages or reorder them for unrelated reasons, which would break the indexing. I'm renaming the enum itself to LoopId and keeping its underlying int type and members (Step00, Step01, …) unchanged. I'm not adding a separate type with a mapping, because the monitor's own signatures and comments already treat the enum as exactly this.

Only the type name changes. Member values, array sizes, the int casts and the CheckLoopExit logic stay as they are. The rename also applies to the enum's file, the LoopMonitor field and method signatures, the comment that explains the indexing constraint, and the GraphicsTests cases that call Enter, ExitLoop and CheckLoopExit or compare LastLoop. Anything else that still references ProgressStage probably needs a search across the project. The existing tests should keep pinning down the same behaviour under the new name:
- entering twice logs "called while still in loop";
- the loop count and time are written to the ini config;
- LastLoop records Step02;
- an OutOfMemoryException sets ExitMode to OutOfMemory without overwriting LastLoop.